Converting a table to subtotals by groups has two problems. First, it mutates the group field list the caller passes in: the first field quietly disappears from it afterwards, which breaks callers that reuse that list. Second, if any row has a null (DBNull) value in a summed column, building the subtotal throws instead of treating the missing value as zero. Both should just work.

ConvertToSubtotalByGroups hands its groupFields list straight to GroupByFields. GroupByFields calls RemoveAt(0) on whatever list it receives, and its own comment says the caller's list loses that entry while only deeper levels get copies. So after one call the caller's list is one field short. Using it again, for a second table or a re-render, groups by the wrong fields or runs out of fields. The outer function already reads groupFields[0] for the key argument, so the mutation seems to be an accident and not a contract. I'll pass new List<string>(groupFields) at that single call site and leave GroupByFields alone, since the recursive levels already copy. Then I'll update the comment to match.

For the sum, sumRow's existing value goes through decimal.TryParse, so a DBNull there becomes 0. But the row value dr[dc] goes straight to Convert.ToDecimal, which throws on DBNull. I'll test it with Convert.IsDBNull and add 0m in that case. Tests should check that the caller's list count is unchanged after a call, and that amounts of 10, DBNull and 5 give a subtotal of 15 without an exception.